In the VideoController field factory, the comments above the VideoControllerID and ComputerSystemID cases refer to the wrong argument positions of the EntityField constructor. One cites a position past the end of the argument list. Someone reading them to find the identity or foreign-key flag lands on the wrong argument. The comments should name the correct positions.

Counting the EntityField arguments for VideoControllerID gives eighteen in total, with (int)fieldIndex last. The fourth argument is true. The fourteenth and fifteenth are both true, and the sixteenth is the string SCOPE_IDENTITY(). The comment calls the sixteenth argument a true flag, which is wrong because that slot holds the identity expression, so the flag it means is the fifteenth. The ComputerSystemID comment cites a nineteenth argument as the foreign-key marker, but the call has only eighteen. The flag just before (int)fieldIndex is the seventeenth, which is false for VideoControllerID.

I'm only correcting the ordinals and leaving the prose and the constructor calls alone. Rewriting the comments to name parameters would read better, but that is a wider change than fixing the counts. Nothing at runtime changes, so there is no behaviour to test. A build check is enough, plus a recount against the ComputerSystemID call, which I still need to look at, to confirm its seventeenth argument is true.